Attach item bars that have been switched to the empty "off" state are not reliably known to be off, so the rest of the bar's behaviour cannot tell them apart from live ones. Off bars should be recognised as off. A bar later given a real item should no longer count as off. The empty bag, which means "attach nothing", must still be selectable even though it looks empty.

Today SetOffMode only changes the visuals. It sets the shared empty label with no effect text and switches off the icon, frame and element icon. Nothing records that the bar is in that state, so whatever reads m_IsOffMode probably sees a stale or default value. I will set the flag inside SetOffMode itself. That way every caller gets it, rather than each call site having to set it.

The bag setup path needs care. When itemUniqueNo or itemNo is 0 or less, it reuses SetOffMode to draw the empty look. But that bag is the real "attach nothing" choice and has to stay selectable. So right after that call I clear the flag again before returning. I also clear it on the normal item path, so a pooled bar that was off and is then reused for an item does not keep the old state. The code that reads m_IsOffMode still needs a look to confirm it gates selection the way I expect. A test should cover three cases: SetOffMode leaves the bar off, an empty bag leaves it selectable, and an off bar that is then given an item is no longer off.